The weights-panel test gives each slider a value derived from its target card. When two handler entries target the same card, or a handler reads a slider left over from an earlier pass, the check can still pass. Each case needs a value that only it can produce.

The loop in the weights test clears `turn.allCards`, sets the named slider to 40 plus the entry's card index, and invokes the handler and `confirmWeights` through reflection. It then asserts that the card at that index carries the same number. The value depends only on the card, so any entries sharing a card index get identical numbers. Sliders keep the values set in earlier passes. A handler wired to the wrong slider could therefore read a stale but matching value and still satisfy the assertion.

I'll switch to an indexed loop and use 40 plus the loop position as the value. Every entry then writes a distinct number, so only the intended slider can yield the expected weight. The card index is still used to pick which entry in `allCards` to check. The handler and slider names are unchanged. This fits a wider effort to tighten weak assertions in these tests. The brush test is getting the same treatment: it now checks both clamping edges of the colour drag instead of a single corner.